Assigning an array wrapper's extended slice from that same array gives the wrong result. Unless the slice covers the whole array, the slice is ignored and the contents are either reversed or left alone. Such self-assignment should match what assigning from a separate copy would produce.

Right now, when `targetArr == src`, the slice setter never looks at start or length. A negative step calls `Array.Reverse` on the entire array. Any other step writes each element back onto itself. Both shortcuts are only correct when the slice spans the whole array. Something like `a[1:3] = a` or `a[::-2] = a` gives a wrong result, and it may skip the length check that should reject a source of the wrong size. The shortcut exists so the code never enumerates the array while writing into it.

The simplest fix is to `Clone()` the target into `src` and then drop the `else`, so the ordinary `IEnumerable<LayerResource>` path runs. That path already enforces the exact-length rule and does the strided writes. I need the same change in every generated wrapper that has this pattern. Some of those return 1 early and need the early return removed. Tests should cover positive and negative steps over partial slices, length mismatches returning -1, and whole-array reversal.